The cached auth token is only renewed once it has been expired for at least five minutes, so requests keep going out with a dead token during that window. Renewal should happen a little before the expiry, so that no request is sent with a token that lapses on the way.

Right now the token getter turns AuthToken.ExpiresIn into a UTC time, reading it as a Unix timestamp in seconds rather than a duration. It calls Authenticate only when that expiry is at or before now minus five minutes. So the margin points the wrong way: with expiry at 10:00, a call at 10:04 still hands back the expired token, and only 10:05 triggers re-authentication. Every request in that span probably fails auth. The fix is to flip the margin so the check becomes expiry at or before now plus five minutes. That renews from 09:55 on, and requests in flight get some slack.

I keep the inclusive comparison and the five-minute size, and I rewrite the comment so it no longer describes the old behaviour. One edge case to check: a token whose whole lifetime is under five minutes would now renew on every call. Another: ExpiresIn might actually be a duration and not a timestamp. I still need to confirm that against the auth response. A test should pin the edges: expiry exactly five minutes ahead renews, five minutes and one second ahead reuses the cached token, and an already-expired token renews.